In the prefab generator's start routine, the two subscriptions that drive the per-frame parameter update and the half-second generation-rate update are held in variables named d1 and d2. These names say nothing about what each one does. They should be renamed so the cleanup code reads clearly, and behaviour must not change.

The method runs DoImmediate with the parameter. It then builds two timers. One is an Observable.Create wrapping IntervalFrame(1) for the parameter calculation. The other wraps Interval(TimeSpan.FromSeconds(0.5)) for the generation-rate calculation. Both results go into a CompositeDisposable, and the comment says disposing it stops both timers. The names d1 and d2 only record the order of creation, so a reader has to go back to the construction code to learn which disposable is which. I'll rename them parameterTimer and rateTimer to match the Japanese comments above each block and the CalculateGenerationRate method.

This is a purely local rename. Nothing outside the method refers to these variables, so only the CompositeDisposable constructor call needs updating. The order of the arguments stays the same, and so do the subscriptions and what the method returns. No new test is needed. Existing behaviour checks still apply, in particular that disposing the returned object stops both the frame-based and the 0.5-second updates.